When the set of local players changes during a session, for example when the lowest-numbered local colour leaves, the emoji wheel keeps using the old shared anchor and emoji set for shared, mouse and keyboard input. It should follow the current lowest local colour every time controllers are refreshed.

mSharePlayer holds the lowest local colour index. It is the anchor and emoji set for shared, mouse and keyboard input. Its field comment says it only ever decreases, because the loop in GetControllerNumbers takes a Min against the current value. The initial 3 is therefore effectively a one-time seed. Once a lower colour has been local, the value can never rise again, even after that player is gone. So the wheel probably keeps pointing at a stale colour.

The simplest fix is to reset mSharePlayer to 3 at the start of GetControllerNumbers. The loop over 0 to 3 then recomputes the minimum from scratch. I prefer this over rewriting the Min logic. It keeps the existing loop intact and matches the field initializer. If no colour is local, the value stays 3, the same as the default, and the comment should say that now. A test should pin down two cases. If colour 0 is local and then not, a second call yields the next lowest local colour. If no colour is local, the result is 3.